When door components (Tuerkomponente) are updated in bulk, the replacement history entries for smart relays are not created or matched correctly. Components that should get a replacement entry are missed. Where history does exist, the components looked up from it are the wrong ones. Replacement history has to reflect the components actually affected by the update, or the audit trail for swapped hardware is unreliable.

In the update path for a positive count, the loop over entityList first stamps every component with the same-call timestamp. Only after that does the code filter for components where AnlagedatumDerSw equals Anlagedatum. The loop probably sets one or both of these fields to the shared timestamp, so by the time the filter runs the equality no longer tells apart the components that really had matching timestamps before the update. The filter therefore likely selects every component or none, and the "needs replacement history" decision is lost. The fix is to compute tuerkomponentenWithUpdatedSw before the foreach loop, so it sees the pre-update values. The later code can keep working from that list.

A second bug sits further down. After loading hist, the code builds relHistIds from h.Id, the history row's own key, and then looks up EntityDbSet by e.Id. That compares history ids with component ids. It should use h.TuerkomponenteId so the dictionary holds the components the history rows refer to. A test should update several components where only some had equal timestamps beforehand, and check that only those get replacement entries. Where existing history is present, it should check that tkWithHist resolves to the right components.